Two local variable names in the Linux localization code misdescribe what they hold. In the locale detection routine, the trimmed, lower-cased, hyphenated locale string is called "traditional" even though it holds whatever locale the environment reports. In the translation lookup, the entry found for a colon-terminated label is called "premise". Readers have to decode these names before they can follow the logic. The names should say what the values are. Behaviour must stay exactly as it is, including the Traditional Chinese fallback to English.

The locale routine reads an environment variable, tries LC_MESSAGES then LANG, and falls back to CultureInfo.CurrentUICulture.Name. It then builds a trimmed, underscore-to-hyphen, lower-cased copy of the result and stores it in a variable named "traditional". That copy is checked for zh-tw, zh-hk, zh-mo and zh-hant prefixes before Normalize runs, and a match returns "en". The name suggests the value is already known to be Traditional Chinese, but it is just the normalized locale, so I rename it to "locale". Normalize still receives the raw envLocale, as before. The comment about running before Normalize stays valid.

In the lookup, when the English key ends with a colon and the direct entry is missing or blank, the code looks up the key without its trailing colon. A non-blank result is returned with any trailing colons trimmed and exactly one colon appended. The out variable for that result is called "premise", which is unclear and describes nothing. "withoutColon" says what it is: the translation of the colon-less key. I considered folding this into the template loop or a helper, but that would change more than naming, so I keep the condition and return expression as they are.

Both variables are locals, so nothing outside the method depends on them. This matches the other small cleanups in the project that rename or drop opaque locals. Existing tests should pass unchanged. Worth pinning down, if not already covered: zh_TW and zh-Hant-HK map to "en" while zh_CN does not. A label like "Name:" with only "Name" translated returns the translation with a single trailing colon.